When the communication type is switched, the previous data link is left open and never cleaned up. One switching path also leaves the old link still subscribed, so it can still report PortClosed to this component. Switching should release the replaced link's resources and stop its events from reaching us, while leaving alone a link that is still in use.

There are two methods that swap dataLinkLayer2 for whatever DataLinkFactory.CreateDataLinkInstance(communicationType) returns. The first unhooks DataLinkLayer2_PortClosed from the old link before the swap. The second does not unhook at all, so a stale instance can still raise PortClosed here. Neither method disposes the old link, so its port or socket probably stays open. I can't simply dispose the old link every time. As I understand the factory, it hands back the same instance when the kind is the same. Disposing unconditionally would close the link we just received.

So in both places I capture the old link, unhook it where that isn't already done, and let the factory return the new one. I dispose the old link only when it differs from the new one and its Disposed flag isn't already set. The second method also needs a null check on the old link, because its field may not be assigned yet. The first method already dereferences the field without a check, so it assumes a link is present. The swap should also handle the factory returning null, since the old link would still be a different instance and gets released. Tests should check three things: switching to a different kind disposes the old link, switching to the same kind keeps it open, and the old link's PortClosed no longer reaches this component.